The item-select windows are inconsistent in two ways. Their scroll panels use different scroll panel types, and their focus setup asks for a different focus operation mode in each window. WvWPrepareItemSelectWindow still uses the old scroll panel type and the SwipeKey mode. I want it to match the other windows being unified, so that scrolling and controller or keyboard focus behave the same in every menu.

Right now WvWPrepareItemSelectWindow declares m_BagBarScrollPanel and m_MatBarScrollPanel as ScrollBarPanel. Its SetFocus builds m_FocusCom through UIFocusableComponent.CreateAndSetFocus with OperationMode.SwipeKey. The sibling windows are ChallengeDungeonRecruitMenu, ItemSelectWindow, ACShopItemBuyWindow and the guardian windows. Each of them passes its own mode, such as DEFAULT, CONTROL, FOCUSCUT or FREE, and all of them are moving to ScrollBarPanel_lambda with OperationMode.NORMAL. I'll follow that same pattern here rather than invent a per-window mode, because the whole point is for every window to behave the same.

Changing the field type of a [SerializeField] is risky. Whatever object the prefab or scene assigned to these fields has to be a ScrollBarPanel_lambda, or the reference probably comes back null. I still need to check the prefab bindings, and any calls this class makes on the two panels, against the new type's API. After that, a test should open the window and confirm two things: both bag and material lists scroll, and focus navigation under NORMAL reaches every object GetFocusObjList returns.